The project no longer builds against the Tuya frame library because several places name `FrameFieldType` members that do not exist there. This includes the receive length and receive data helpers on this frame model, which still ask for `Serial`. Both helpers should return the complete frame's bytes again, so received data can be measured and logged.

Right now `GetReceiveLen` and `GetReceiveData` both call `ConvertFrameToBytes(FrameFieldType.Serial)`. The length is the count of that byte list, and the data is the same list as an array. The other modules are switching from Calrebex to Tuya and to one spelling of the enum: `Header`, `Version`, `Cmd`, `Len`, `Data`, `CheckSum`, `All`. `Serial` is probably not a member of that enum. The ZigBee cloud handler already maps its old whole-frame flag, `NOS`, to `All`, so `All` is the natural replacement.

I could OR together every field instead, but `All` says "whole frame" directly and will not drift if fields are added. The two methods must keep using the same flag, because the comment promises that `GetReceiveLen` equals `GetReceiveData().Length`. I still need to check that `All` produces the same bytes that `Serial` used to produce, checksum included. A test should build a frame and assert three things: the length equals the data array's length, the data matches the full serialized frame, and neither call throws.